Restarting the checkpoint-1 level from the pause menu after the player has already taken a first shot wakes the new archers too early. The restart happens while Playerhealth is 11, and the wake-up runs immediately. The replacement archers should stay asleep until the player's next first shot. Only that shot should wake them, and the restart should produce no errors.

In `Update`, the block that wakes the checkpoint-1 archers runs when `ArcherPlayer` exists, `FireButton.Playerhealth == 11`, `GuiManager.checkPoint == 1` and `check` is true. It disables `EnemyNormal1` on `EnemyArcher1a`, enables `BowArrow`, and probably does more beyond that. After a restart, health can still read 11 and `check` is probably set again. The block then fires on the first frame, before the player has shot. The patrols wake and the fresh archers are disturbed at once.

`isFly` already exists in this class. It probably marks an arrow that is still in flight or a shot that has not landed yet. Adding `!isFly` to the condition holds the wake-up until that state clears, and it does not touch the checkpoint or health bookkeeping. I still need to confirm that `isFly` is reset on restart and set on the next touch. The test should check three things: `EnemyArcher2b`'s `PatrolBehaviornew` stays disabled right after the restart; it becomes enabled shortly after the next touch; and no exception is logged.